In the term-migration action, several names are misleading leftovers. The constructor of ActionMigrateTerm takes a term item but calls it listItem, both in the signature and in the XML doc. The caught "already exists" exception is called miaeex, and the overwrite choice passed to UploadTermImpl is just c. Anyone reading or maintaining the term wizard has to translate these names in their head, and the doc comments describe a list item where a term is meant. The names and docs should say what the values really are. Behaviour must stay exactly as it is.

ActionMigrateTerm's constructor receives a TermItem and passes its Title and the options' LogFile to the base class. It stores the item in Item, the options in Options, the licence flag in IsLicensed, and the target site URL in Url. The parameter is still named listItem, and the summary and param doc say the same. The name was probably copied from list-migration code. In the upload path, a MigrationItemAlreadyExistsException is caught as miaeex. Its Title and Item are used for the log line and for Keeper.GetOverwriteChoice. UploadTermImpl switches on a parameter named c.

The fix is a rename only. I am renaming listItem to termItem, miaeex to ex, and c to choice, and updating the paramref and param tags so the docs match the signature. An alternative would be to also tidy the log texts or restructure the catch block. I am leaving both alone, because this pass is about naming, and changing messages or control flow would make the review noisier. The log strings, the switch over dlgResult, and the Skip default call into UploadTermImpl all stay untouched.

This is part of a broader naming cleanup. The term target page has the TargetTem typo and a local called targetTermGroup that holds any TermItem. The multi-settings designer has a columnListTitle column. The workflow wizard pages still talk about Packages and have content-type/eDoc flags that really mean SP2010/SP2013. Some of those renames are public: the property on the target page, the wizard's collection, and the tree control's Terms property. For those, every caller must be updated in the same pass, and I still need to search the project for remaining references. The designer field name also changes the column's Name string, so I should check that nothing looks the column up by "columnListTitle".

The names inside ActionMigrateTerm are all parameters or locals. Nothing outside the class binds to them by name, unless a caller uses named arguments for the constructor, which I should grep for. A test only needs to pin down that behaviour is unchanged. Constructing the action should give Item and Title from the term item. The overwrite and skip paths should still map to the same MigrationItemAlreadyExists actions. A successful build of the whole solution is the main check.